Number fields that use NumberTextBoxBehavior (with Minimum, Maximum and MaxLenght set) do not reliably control what gets pasted into them. On a real clipboard the text arrives a moment after the paste is requested, so letters or numbers outside the allowed range can still end up in the field. Pasting should put text in only when it is a number within the field's limits, and leave the field unchanged otherwise. This matters because these fields feed settings that expect valid numbers.

The behaviour already filters typed input; a neighbouring test types digits into a box and expects "512". Paste is the weak point. My guess is that it either lets the TextBox's own paste run, or checks the clipboard as if the text were already there. When the clipboard hands over its text asynchronously, the check runs before the text arrives, or the default paste lands afterwards. Either way, text that should be rejected can still get into the field.

I want the behaviour to take over paste completely. It should stop the default handling, await the clipboard text, and only then decide. The text must parse as a number between Minimum and Maximum and fit within MaxLenght. Only then does it go into the box; otherwise the box stays as it was. I prefer this to fixing the text up after a default paste, because that would briefly show invalid content and raise change notifications for it. The awaited continuation has to touch the TextBox on the UI thread. It should also respect the current selection and caret, as a normal paste would. I still need to check how the existing code reads the selection.

The test attaches the behaviour with Minimum 0, Maximum 99 and MaxLenght 2 to an empty TextBox in a headless window. It uses a clipboard item whose text shows up after a short delay, the way a real clipboard's does. It pastes "abc", then "150", then "42" in turn, and expects the text to be "", "", and "42". After each expected value it waits a further 100 ms. That pause catches a late default paste that would overwrite the correct result. "150" is over both the maximum and the length limit, so it only shows that at least one of those limits is enforced.